In the view-switcher's Page_Load, the local boolean that holds whether the request is a mobile view is named `siteView`. That name hides what the flag means. The mobile/desktop ternaries are harder to read and easy to get backwards. Give it a name that says what it means, with no change in behaviour.

Page_Load calls WebFormsFriendlyUrlResolver.IsMobileView on a HttpContextWrapper around Context and stores the result in `siteView`. It then sets CurrentView to "Mobile" when the flag is true and "Desktop" otherwise, and AlternateView to the opposite. The name `siteView` reads like a view name rather than a yes/no answer. Anyone checking that the true branch maps to "Mobile" has to look back at the call to be sure. Renaming it to `isMobile` makes each ternary read directly.

This is a pure rename of a local, so I only touch its declaration and its two uses in the same method. Nothing outside Page_Load can refer to it, and the route lookup on "AspNet.FriendlyUrls.SwitchView" stays as it is. No new test is needed. Any existing check that the mobile view yields CurrentView "Mobile" and AlternateView "Desktop", and the reverse for desktop, should still pass.